When the native "no connection" popup is turned on through the remote config, the device dropping offline makes the popup open again on every connection check while the player is still offline. Stacked popups pile up and each one sends an "internet.connectionOff" analytics event. The native popup should open only once per offline period, the way the in-game popup already does.

Right now CheckInternetConnection only holds back the popup and the analytics event when noConnectionPopup's game object is active. That guard covers the in-game popup. The native path calls Utils.showNativePopup and returns, so nothing on our side stays active, and the next check shows another native dialog. I'll keep a private flag that is set just before showNativePopup and cleared in both button callbacks. The guard then checks for either the in-game object or that flag. Both buttons currently pass retryDelegate straight through, and it may be null. So I'll wrap each one in a lambda that clears the flag first and then calls retryDelegate only if it is not null. If I cleared the flag only inside retryDelegate, a null delegate would leave it stuck on.

The test in SmallScreensTests sets ShowNativePopup to "true" under InternetConnectionPopup in the user resources, before the component's Start runs, because _showNativePopup is read only once there. It attaches the component with an inactive in-game popup, then runs the engine with reachability set to NotReachable. It should count exactly one "internet.connectionOff" event, expect no exceptions, and restore reachability in a finally block.